The promo-code test helper writes the cached remote config under a hard-coded file name. The config tests also hard-code that name. If the game's cache name changes, the tests silently write a file the game never reads. The helper should always use the name the game actually uses.

Promo.CacheConfig writes a canned config containing a WELCOME promotional code into dataPath. It uses the literal "config_com.peltara.runforrestrun" as the file name. ConfigTests keeps the same literal in its own private const. Both copies are only guesses at what ConfigManager reads, so they can drift from it and from each other. ConfigTests is now switching to read the name from ConfigManager's non-public static JSON_NAME field by reflection, and it exposes the result as the internal static CacheName. That value is a static readonly string rather than a const, but CacheConfig only needs it at runtime, so it can simply pass ConfigTests.CacheName to Path.Combine.

Referencing that single source is better than adding a second reflection lookup in Promo. If the field is ever renamed or removed, the type initializer of ConfigTests probably fails loudly. A stale file that the game never reads would fail quietly instead. A promo test that redeems WELCOME should confirm the cached file is picked up.